The World class is hard to read because many locals have meaningless names like g1, g2, t2, t3, t5, p2, save2, and "sin" for what is really a padding distance. The animal spawning loop also sets animalType from the loop index several times in a row for no clear reason. I want the names to say what the values are, and the redundant reassignments gone, so the code is easier to maintain. Gifts, room walls, animal spawning, clearing data, the first egg and hatch notifications must all behave exactly as they do now.

This is a readability pass over World and must not change behaviour. The opaque locals are easy to rename from context. In the giftbox spawn, g1 is the GiftData that goes into listGifts.list and is also assigned to the Giftbox's giftData, so I'll call it gift. In ExtendRoomWidth and ExtendRoom, sin is the 4f padding added to the room bounds before the walls are placed, so margin fits. In ClearData, t5 is the picture file path built from persistentDataPath, so path. In the start-up code, p2 iterates paintings and becomes painting. g2 is the cat egg made when there are no baby or adult animals, so egg.

AddHatchNotification needs the most care. t2 starts as default(TimeSpan). Each showing timer gives a remaining span, t3, computed as targetTime minus skipMinutes minus DateTime.Now. t3 is kept when it is smaller than t2 or when no timer has been taken yet. So t2 ends up as the soonest remaining time, and that is what gets passed to LocalNotification.SendNotification. I'll name them soonest and timeLeft. The hasOneActiveTimer guard matters: the first showing timer always wins over the zero default. The comparison, the guard and the notification arguments all stay exactly as they are.

The one change that isn't a pure rename is in the animal spawning loop. After the life < 0 check, animalType = (AnimalTypes)i runs once before GetPosition, again after animalData.Init in the baby branch, again before the baby's Saveable key is set, and again before the adult's Saveable key is set. Nothing between those points writes to animalType. AnimalData.Init gets the value as an argument, and the other calls only read it through ToString. So the repeats after the first are dead. The first one is only redundant if animalType already holds (AnimalTypes)i when the loop body reaches GetPosition. I still need to check the top of the loop body. If life is read via a key built from animalType, it is probably assigned from i there already. If it isn't, dropping that first assignment would make GetPosition, Init and the Saveable keys use a stale type. In that case I'd keep one assignment at the top rather than remove them all.

In the baby branch, save2 becomes saveable, the same name the adult block already uses. The baby branch's if body and the adult's brace block are sibling scopes, so C# accepts the same local name in both. Neither block encloses the other, so there is no shadowing error. The brace block around the adult creation is what makes this legal, so it stays.

I'm not touching anything visible to other classes. Fields like roomWidthLeft, roomWidthRight, listGifts and newborns, method names, the saved keys such as catNumber and AnimalId, and string literals all stay the same. The renames are locals inside method bodies, so no other file should need to change. Other scripts only reach World through its public surface, which doesn't move.

Testing should pin down behaviour, not names. Spawning a gift should still add one entry to the saved list with a coin amount of 10 for the Coins type. Extending the room past either edge should move the walls to the point plus or minus 3. Reloading a save with eggs and adult animals of several types should restore each under the right type key and position. A fresh save should still get one cat egg. With several hatching timers running, the notification should be scheduled for the earliest one.